The monitor command helpers return a status code, and the connect and monitor-information code checks it against a bare literal 32 to decide success. The same magic number appears in several other files, in the measuring, bias and gain adjustment loops and the connection checks. Readers cannot tell what 32 means, and a change to the success code would have to be hunted down everywhere. Success checks should refer to a named success code instead, with no change in behaviour.

The connect path in this file calls getModelName. It closes the TCP link and fails if the result is not 32 or the name is empty. It then renames the PVM/LMD model name and enters the product-line branch only when the result is 32. Later, execCommonGetProductInformation overwrites model_name and serial_number only on 32. The information mode and targets are applied only on 32. Every one of these compares against the literal. The other files do the same before calling errorInvoke or network_disconnect_detection, or before setting the information mode. The literal carries no meaning of its own, so I want each comparison to use the error-code definitions the project already groups under ErrorMsg. That means ErrorMsg.MNW_NO_ERROR.

This is a pure rename of the comparand, so the one thing I must confirm is that ErrorMsg.MNW_NO_ERROR has the value 32 and compares cleanly with the int result codes. Otherwise every success path flips. The == and != directions stay exactly as they are. I also need to sweep the remaining files for other bare 32 checks against command results, while leaving alone any 32 that means something else. The nearby comments still say "32", and they probably deserve a look so they don't drift. A test should pin down that behaviour is unchanged. A success code should keep the connection and apply the model name, serial number and targets. Any other code, or an empty model name, should still close the link and leave the previous targets in place.